The bar chart and the polyline chart each build their bottom "x" axis with an almost identical block of settings, and the copies have already drifted apart: only the line chart sets a gridline colour. Both charts should share one x-axis definition so their styling stays consistent.

Right now the polyline chart view model builds its x axis as a new TXAxis with key "x", bottom position, no ticks, C2 text colour, L1 major gridline colour and the default font and size from PrivotecBarChartInfo. The simple bar chart builds a CategoryAxis with the same settings except the gridline colour. The value axis already comes from a shared CreateValueAxis, so the x axis is the odd one out. I'll add a protected static generic factory in the shared base view model, PrivotecSimpleChartViewModel, constrained to Axis with a parameterless constructor. That lets each subclass choose its own axis type (the generic TXAxis or CategoryAxis) while the styling stays in one place. A shared base constructor would not work as well because the axis type differs per chart.

The bar chart's axis will now also get the L1 gridline colour. This probably changes nothing visible unless gridlines are turned on, but it needs a check. TXAxis has to satisfy the new() constraint, which it probably already does because the current code calls new TXAxis. With the Theme and OxyPlot types only used in the base class, the unused OxyPlot and Privotec.UI usings in both subclasses can go. A test should confirm that both charts still get an axis with key "x" at the bottom with the expected colours and font.